On the Registers Map tab, removing a selected register row with the input or output Remove button does not reliably take the row out of the register table for the current CAN mode (J1939, CAN 11-bit or CAN 29-bit). The removal needs to land in that mode's data, so the grid, the table read back later and the saved configuration all agree once the form is closed. The existing prompts ("Please select one row firstly", "You cannot select last empty line") should keep working as they do.

Both remove handlers branch on a Select Case with cases 0, 1 and 2. From the table names these are probably the J1939, CAN 11-bit and CAN 29-bit modes. In every branch, though, the code removes the row through the grid with dgvInputTable.Rows.RemoveAt(iIndex) or dgvOutputTable.Rows.RemoveAt(iIndex), so the branch never touches the table it is meant for. The grids are probably bound to the DefaultView of inputData_J1939, inputData_CAN_11 and so on. If so, removing through the grid relies on the binding to pass the delete back, and what gets saved later is read from those DataTables. I want the delete to go straight to the data behind the current mode.

My plan is to call DefaultView.Delete(iIndex) on the matching table in each of the six branches: inputData_J1939, inputData_CAN_11 and inputData_CAN_29 for input, and the three outputData_ tables for output. DefaultView.Delete takes a view index, and a grid bound to the view shows rows in that same order, so the grid row index should still point at the same row even when the view is sorted. I still need to check that iIndex really comes from the bound grid's row order. The check that refuses the last empty line, and the loop over iTotalRows, stay as they are. Rows deleted this way are marked Deleted and drop out of the DefaultView, which is also how the saved table will be read.

A test should remove the first input row under J1939 and check that the table's DefaultView is left holding only the expected address. It should do the same for output after switching cmbCANMode. It should also try removing with nothing selected and expect the "Please select one row firstly" prompt. Finally it should close the form, reload the saved cfg, and confirm the deleted row is gone from it.